The raid main menu still points at screens and a scene that aren't part of the current screen/scene enums: a "Final" scene, a raid final menu, a raid result menu and a raid defeat menu. As a result the menu probably won't build. Even if it did, its routing would be wrong. It needs to recognise when the player is coming back from a raid battle, and send its buttons to screens that really exist. The empty-list button should lead back to the quest world, and the defeat button should open raid preparation. This matters because the raid flow has to be playable end to end.

QuestRaidMainMenu makes routing decisions in three places. In OnEnable, it takes m_OldScreenNo, divides it by 1000 to get the scene, and shows the damage calculation dialog unless that scene is the "Final" scene. In Start, it treats an m_OldScreenNo equal to QuestRaidFinalMenu as the case where a float transfer value, stored earlier by UserProfileCallback, must be unboxed. Its click handlers go to QuestRaidResultMenu when the list is empty and to QuestRaidDefeatMenu for a boss. I believe none of eScreenState.Final, QuestRaidFinalMenu, QuestRaidResultMenu or QuestRaidDefeatMenu exists in the enums now, though I'll confirm this against SceneManager. The other menus that reference stale members, such as GuildBattleLogMenu and GuildMenuGuildBattlePerformance, are being corrected the same way.

The real counterpart of "Final" is the raid battle. For the scene test I'll use eSceneState.RaidBattle, and for the exact-screen test I'll use eScreenState.RaidBattleMenu. I'll keep the existing /1000 comparison rather than replacing it with an exact screen match, because any screen in the raid battle scene should suppress the dialog. I still need to check that RaidBattleMenu's number divided by 1000 really equals RaidBattle. If it doesn't, the OnEnable and Start branches would disagree.

For the buttons, the empty list goes to QuestWorldMenu. The defeat button keeps setting PrepareRaidList and ReturnRaidMainIndex, then goes to QuestRaidPrepareMenu, which is probably the screen that reads those values. I'll look at whether that screen actually consumes them.

A test should cover these cases:
- Arriving from a non-raid screen shows the damage dialog.
- Arriving from RaidBattleMenu skips the dialog and reads the float without an invalid cast.
- The empty-list tap lands on the quest world.
- The defeat tap lands on preparation with both transfer values available.